In the code that builds each company's panel in FendaNex, the two labels for the company name and company file name have opaque local names (`o` and `l1`). The code is hard to read next to descriptively named siblings like `lblsitesprompt`. Give them clear names without changing behaviour.

The block that fills the panel `p` (tagged with `realmId`) creates one label showing `companyname` in bold 14pt. It creates another showing `companyfilename` in regular 12pt. Both are added to `p.Controls`. Those locals are named `o` and `l1`, while the next label in the same block is `lblsitesprompt`. The short names give no hint which label is which, and `l1` is easy to misread as `I1` or `11`. I'll rename them to `lblcompanyname` and `lblcompanyfilename` to match the existing `lbl` lowercase convention rather than switching to a different casing style.

This is a pure rename of block-scoped locals. Each is used only in its initializer and in the following `p.Controls.Add` call, so those two call sites change and nothing else. Property values, including `TabIndex`, `Text` and the fonts, stay as they are. No `Name` property is set from these identifiers, so runtime lookup by name is unaffected. A test isn't really needed beyond confirming the panel still shows both labels with the right text.